The FTP client's socket reading loses or garbles data. Replies from the server sometimes come back empty or with garbage after the real text, and a server that closes the connection leaves the client stuck in a running state. Responses should be decoded exactly as received, and a closed connection should stop the client cleanly.

Right now the receive code passes socket.Available as the count to socket.Receive. If nothing has arrived yet, that count is zero, so the call returns zero bytes and the reply is lost. If more data is pending than the buffer holds, the count can run past recBytes, which is sized from ReceiveBufferSize. I want to ask for recBytes.Length instead, so the call blocks until data arrives and is always bounded by the buffer. A return of zero then means the peer has closed the connection. In that case I dispose the socket, set FTPstaus to status.stopped, and return without trying to convert anything.

In ConvertBytesToString, EncodingTools.DetectInputCodepage gets the whole buffer, including the trailing zero bytes after sizeread. Those bytes can skew codepage detection. I'll resize the array to sizeread before detection. It still needs a look whether the later decode uses sizeread or the full length. A test should check three things: a short reply decodes without trailing junk, a reply that fills the buffer is read correctly, and a zero-byte read sets the stopped status.